Several menu handlers in MainLoop_Script pass enum values such as gameState.MAIN and gameState.HELP to ChangeGameState. Other parts of the project pass plain integer states such as 0, so the two styles do not agree. Every call site needs to use the same integer state codes, so that state changes work the same way everywhere in the game.

In this file, the options back path (menu sound, StopSpinCam, SaveSettings) calls ChangeGameState with gameState.MAIN, and the help button calls it with gameState.HELP. In another part of MainLoop_Script I am replacing calls with GAME_STATE.STATE_MENU by ChangeGameState(0). The new TerrainScript holds gameState as an int and gets it through SetGameState(int), which ChangeGameState sends on every state change. So the state is an integer, and it is probably read as the static MainLoop_Script.gameState. I could keep a separate enum and cast it, but that would leave two names for the same thing, and one of them would have no meaning for the int-typed receivers.

The main menu is 0, which matches the other menu exits. I am using 12 for help, and I still need to check that value against the state table in ChangeGameState. A test should go to options and press back, then check that the state reads 0. It should also press the help button and check that the state reads 12 and that the help screen draws.